Every data-access routine in rw.dll hard-codes a 120-second OleDb command timeout. Some customer databases run longer queries than that, and those queries fail. Today the only fix is to edit and rebuild dozens of call sites. We want the command timeout set in one place, so it can be changed once and applied consistently to every query the library runs.

At present each reader-returning method in this file builds an OleDbCommand with an object initializer that sets CommandTimeout to the literal 120, then calls ExecuteReader. The same literal appears in many other classes. Some use property assignment instead, some use a shared GetCommand helper, and some re-run the command after GetDataReaderCount has consumed the first reader. Because there is no shared source for the value, tuning it means touching every site, and it is easy to miss one and end up with mismatched timeouts.

I'll point every site at a single value on the existing pub class, pub.COMMAND_TIMEOUT. Code across the library already reaches pub, so this keeps the edit small. Routing everything through GetCommand would be a larger refactor that changes how commands are built. The value has to stay in seconds and keep 120 as its default, so behaviour does not change until someone adjusts it. The edit must also cover the files that use bare sdr_sql instead of pub.sdr_sql, and the cDefaults class outside the namespace block. A test should confirm that a command built by these routines carries pub.COMMAND_TIMEOUT, and that no literal 120 timeouts remain in the library.